When a player cancels the login dialog on the hosting page, the login coroutine never finishes. It keeps waiting for a status that a cancellation never produces, so anything waiting on login hangs. Login should end cleanly whether it succeeds or is cancelled.

Right now _Login calls the page's doLogin and then, outside the editor, yields every frame until status equals Status.LOGGED_IN_LOADING. The callback that receives the user id treats a null or empty id as a cancellation. In that case it only invokes loginCancelled, and the comment says status stays unchanged. A cancelled login therefore leaves status where it was, and the loop spins forever. I'll add a private flag that _Login resets at its start and the cancellation branch sets. The loop keeps waiting only while status is LOGGED_OUT or LOGGED_IN and the flag is clear.

I'm choosing a flag instead of inventing a "cancelled" status value. That keeps status meaning what it means today for every other reader. Loosening the wait to "still logged out or just logged in" also means the coroutine ends if status moves to any other value, not only LOGGED_IN_LOADING. It also means _Login ends at once if it starts when status already holds some other value. I'll probably check that nothing relied on the old exact match.

Resetting the flag at the top of _Login matters, because otherwise a second attempt after a cancel would end immediately. A test should cancel (empty id) and expect the coroutine to finish. It should then retry and confirm the wait resumes until a real id arrives.